"Test connection" reports success even with a wrong password, because it never actually reaches the server. It also breaks the service's own client for later commands. The test should really log in, and the app should remember each server's key and refuse a changed one.

Today `TestConncrt` builds a new `SshClient` and assigns it to the service's `sshClient` field as well. It then calls `Disconnect` and `Dispose` without ever calling `Connect`. Any credentials therefore pass the test. The field is also left holding a disposed client, so later use of the service probably fails; I still need to check how `Connect`/`SetData` recreate it. My fix is a local client in a `using`. It subscribes `HostKeyReceived`, then calls `Connect` and `Disconnect`, so the test neither touches nor replaces the service's field. Reusing `sshClient` would just clobber the service state again.

`HostKeyReceived` is currently empty, so every key is accepted. I'll delegate it to one shared check. That check stores the first key per host and key type in a known_hosts file, keyed as `[host]:port` when the port isn't 22. It sets `CanTrust` false when a different key of the same type shows up. The SFTP repository, the other SSH service and the other service handler need the same hook so nothing bypasses it.

Tests should pin down three things. A wrong password makes `TestConncrt` throw. A correct one succeeds, and afterwards `SetData` plus `ExecuteCommand("echo ok")` still returns "ok\n". A tampered stored key makes the UI show "Host key could not be verified".